The list view control's layout and painting code is hard to follow because its names don't match what the values mean. The DPI-scaled 30-pixel value is called as if it were a horizontal origin, but it is really the height of the column-title header and of the bottom button bar. The amount subtracted from the control's height is called an axis. The method that builds the title's string format is named as if it set a flag. The names should make the layout readable, and rendering, sizing and column resizing must behave exactly as they do now.

Today the control holds one readonly int, `originX`, set in the constructor to `TwUtil.GetDPIScaledValue(30)`. Every use of it is vertical. It is the Y of `listView.Location` in Details view, the height of each title rectangle, the end Y of each divider line, the height of each splitter grab rectangle, and the height of the title background fill. It also sets how far up from the bottom the button-bar background starts. Nothing about it is an X origin, so the name points a reader the wrong way before they even reach `OnPaint`.

`RefreshUILayout` has the same problem with `yAxis`. That local starts at 0. In Details view it becomes twice the scaled value when there are button icons and once the value otherwise. In other views it becomes the value only when there are icons. It is then subtracted, together with 2, from `Height` to size the inner list view. It is the vertical space held back for the header and the button bar, not an axis. `SetFormatFlag` builds and returns a fresh `StringFormat` that is used under `using` to draw each column title, so its name should describe what it gives back.

I will rename the field to `headerHeight`, the local to `reservedHeight`, and the method to `TitleFormat`. In the mouse-move handler I will also drop the `temp` Point copy and read `e.Location.X` directly when computing `shiftPixel`. All of these are private, so the effect should stay inside this class. I still need to search the project to confirm nothing reaches the method or field by name, for example through reflection or a partial class.

The field also sizes the bottom button bar, so one option is to split it into separate header and footer heights. I'm not doing that. Both currently come from the same scaled constant, and splitting them would invite them to drift apart without any behaviour change to show for it. Naming it after the header is accurate enough, because the bar is deliberately drawn at the same height. Another option is to cache the `StringFormat` in a field rather than build one per column. That would change object lifetimes and disposal, which is beyond a naming cleanup, so the method keeps creating and returning a new instance and only its name changes.

Behaviour must be identical. In `OnPaint`, the local `height` still starts at the header height and is doubled only in Details view with icons before the bottom background is drawn. The fill's Y stays `Height - headerHeight - 1` while its height is that possibly doubled `height`, exactly as before. I'm not altering that mismatch here, only renaming. The splitter rectangles are still 3 pixels wide, start at `x`, and are as tall as the header, so their indices still line up with the column on their left. The resize guard that ignores drags leaving a column at 1 pixel or less stays as it is.

Since this is a refactor, a test should pin down the geometry. With buttons present and absent, in Details view and another view, the inner list's location and size should match the formula: Y of the header height or 1, and height of `Height` minus the reserved height minus 2. After a paint with known column widths, such as 100 and 80 at offset 0, the splitter rectangles should be at x = 101 and x = 182 with the header height, and a left-button drag under the VSplit cursor should change the column width by the horizontal shift.